Pressing the interrupt button on this page does not stop the dispatcher timer, so its tick can still fire and start a second navigation back to the Tiles frame. The timer path can also run twice. Leaving the page should happen exactly once, whichever way it starts.

At present StopDispatcher stops _dispatcherTimer, disables it, and calls ParentWindow.ChangeFrameAsync(Const.Frames.Tiles). Nothing prevents it from running more than once, for example from repeated ticks or from overlapping with the interrupt path. _buttonInterrupt_Click disables the button, collapses the progress panel and cancels _backgroundWorker, but it leaves the timer running. A tick arriving after the user interrupts probably calls StopDispatcher and navigates a second time while the interrupt flow is still finishing.

I'll add an _isLeaving flag to the page, presumably as a new private bool field. StopDispatcher returns early if the flag is set and sets it otherwise. The interrupt handler sets the flag and stops the timer, with a null check because the timer may not exist yet. I prefer a flag to just stopping the timer, because a tick that is already queued could still run. Disabling controls would not cover that either. A test should check that an interrupt followed by a tick causes no extra ChangeFrameAsync call, and that two StopDispatcher calls navigate only once.